Exporting the real-time chart to PDF from this view no longer builds against the PDF library the reporting code now relies on. The export should keep producing a landscape A4 page holding the chart scaled to fit 90% of the page, as before.

Right now the export opens a landscape A4 document and hands realTimeData1.GetImage() straight to iTextSharp's Image.GetInstance together with ImageFormat.Bmp. It then calls ScaleToFit with a Rectangle sized to 90% of the page width and height. The iText API we are moving to probably no longer offers the System.Drawing overload or the Rectangle form of ScaleToFit. The reporting classes are running into the same thing, so this view has to follow.

I could encode the bitmap here with a local MemoryStream, but the reporting code already converts its images through PdfCreator.ImageBytes. Calling that helper from here means every PDF image is encoded the same way. ScaleToFit then takes targetRect.Width and targetRect.Height explicitly. That keeps the aspect ratio and the same 90% bounds, so the page layout should not change. I'm also adding a using for ElreTec.Shared in this file. A check should confirm that the exported PDF has one rotated A4 page and that the chart stays within 0.9 of the page size without distortion.